The item controller still uses the old enum member names. It refers to Tile.Type.DEFAULT for plain ground tiles and to Coin.CoinSize.LARGE as the default coin size. Those enums have been renamed elsewhere, so this file no longer matches them and probably will not compile. It needs to use the current names, and coin placement, chest placement and item heights on flat tiles must keep working as before.

In this controller, plain ground is checked against Tile.Type.DEFAULT in three places. The first picks the item height in one branch, pathHeight above the tile, next to the pathHeight * 4 case. The second is the coin check, which drops small coins on a tile and its neighbours when any of them is flat. The third is checkChestLocation, which only accepts flat tiles. The createItem default also uses Coin.CoinSize.LARGE. The enums have been renamed across the project. The camera controller now compares against Tile.Type.FLOOR, and the character type's DEFAULT has become MARK. So the plain-ground tile type is now FLOOR, and the big coin size is probably BIG.

I am keeping this to a one-for-one rename. FLOOR replaces DEFAULT in every comparison and BIG replaces LARGE in the createItem default. No conditions change, and neither do the pathHeight offsets or the prevTile/nextTile checks. I am not adding a compatibility alias for the old names, because keeping two names for one value would only let the confusion come back. I still need to search the rest of the project for leftover DEFAULT, NORMAL or LARGE references, and check the Coin class's own handling of the size.

A test should check three things. Coins beside a floor tile come out SMALL on all three tiles. Chests are accepted only on FLOOR. An item on a floor tile sits pathHeight above it.